The sync queries that fetch rows by modification date (fecha_mod_*) build their date-range text from the server's current culture. On a server whose regional settings use a different date or time separator, or a non-Gregorian calendar, the range is written in a format the database does not expect. The filter then fails or returns the wrong rows, and clients silently miss changes. The date range should always reach the database as year/month/day with a 24-hour time, written the same way whatever culture the web service runs under, across every service that filters by modification date.

Each query in this file builds its filter by pasting ii_Fecha_Ini and ii_Fecha_Fin into the SQL between quotes, formatted with "yyyy/MM/dd HH:mm:ss". This happens in the reg2005 query that becomes Resto_Q, and again in the queries on reg2002a, reg2002b, reg2002c, reg2002d, reg2002f, reg2005p and reg2005zc. The format looks fixed, but DateTime.ToString with a custom pattern and no provider uses the current thread culture. In a .NET format string, "/" is the culture's date separator and ":" is its time separator, not literal characters. The year also comes from the culture's calendar. So the text handed to the database depends on how the host is configured.

That is where the problem comes from. Under a culture whose date separator is "." or "-", the string comes out with those separators instead of slashes. Under a culture with a Buddhist or Hijri calendar, the year itself is different. Either way the BETWEEN bounds stop meaning what the comments describe: text in year/month/day 24-hour form, inclusive at both ends. The hours stay 24-hour because of HH, so the fault is only in the separators and the calendar.

One fix I could make is to escape the separators inside the pattern with quotes. That handles "/" and ":" but not the calendar. Another option, which the code already points to, is to pass the dates as positional "?" parameters, the way another service does with Agrega_Parametro. That is the better long-term shape. Here, though, every query already binds compania by position, and Resto_Q is embedded inside other queries together with its own markers. Reordering those bindings across so many queries is risky and is a separate job. Passing CultureInfo.InvariantCulture to each ToString call gives exactly the literal slashes, colons and Gregorian year the pattern appears to promise. It changes nothing else about the SQL, so I'll do that, which means adding System.Globalization to the usings.

The same pattern appears in the other services that filter by modification date. There, the date range is built inline in the SQL, kept in Wini/Wfin strings, or passed as parameter values. All of them need the same invariant formatting. If I fix only some, the service would return inconsistent windows depending on which table is being read. Later parts of those files probably have more occurrences too. I'll search the whole project for the "yyyy/MM/dd HH:mm:ss" literal rather than trust a partial sweep.

For edge cases: on an invariant or en-US host the output is byte-for-byte the same as today, so those deployments see no change. The inclusive BETWEEN bounds and the 24-hour clock stay as they are. Midnight and the last second of a day still format with two-digit fields. Nothing in this change touches how the database interprets the string, only what string it receives.

A test should set Thread.CurrentThread.CurrentCulture to a culture with a non-slash date separator and then to one with a non-Gregorian calendar. For each, it should check that the SQL text or parameter value built for a known date, such as 2024-01-15 13:05:09, contains "2024/01/15 13:05:09". It should also confirm the output under the invariant culture is unchanged. Because the SQL is built inside the methods, I'll probably have to capture the command text at execution, or run a query against a seeded table under those cultures.